The virtual link's simulated latency misbehaves. When a send delay is configured, delayed outgoing packets are queued so that their order gets reversed relative to how they were sent. On the receive side, delayed packets are added from the receive path while another loop drains and delivers them, with nothing coordinating the two. Under load this can corrupt the queue or throw. Delayed sends should keep their order, and receiving with a delay should be reliable under concurrent traffic, so tests that use the virtual link reflect real network behaviour.

When a delay applies, the receive path wraps the buffer in a `DelayedBuffer`. Its due time is now plus `GetPacketDelay()` converted to ticks, and it calls `_ReceiveBuffer.AddFirst`. Separately, the delivery loop checks `OnReceive`. It repeatedly peeks `_ReceiveBuffer.First` and stops at the first entry whose `IsReady(now)` is false. Otherwise it hands the buffer to `onReceive` and calls `RemoveFirst`. These two run on different threads and both change the same linked list with no lock. A linked list is not safe under concurrent add and remove, and the loop also reads `Count` and `First` between the changes. The fix is to take a lock on `_ReceiveBuffer` around the add and around the whole drain loop.

I lock the list object itself rather than adding a separate lock field, because the list is the shared state and this keeps the change local. Holding the lock across the whole loop, including the `onReceive` call, keeps the peek, deliver and remove steps atomic. The cost is that a slow callback briefly blocks the receive path. Monitor locks are reentrant, so a callback that loops back into receive on the same thread won't deadlock. A callback that waits on another thread that needs this lock would, and that probably needs a look.

On the send side, delayed packets go in with `_SendBuffer.AddFirst`. The consumer probably drains from the front the way the receive loop does, so the newest packet sits first and the queue behaves like a stack. Switching to `AddLast` gives first-in, first-out order. Tests should check two things. Sends with the same delay come out in the order they were sent. Concurrent receives during delivery neither throw nor drop packets.